Starting a transaction with no "other amount" (amtOther of 0) fails with RETURN_CODE_INCORRECT_PARAM_LEN, yet most sales have no cashback and should start normally. Also, once an EMV transaction has been cancelled, the next transaction should start cleanly and not inherit that cancel.

The start-transaction routine requires amtOther to lie between 0.005 and 10000000.0. Zero falls below that floor and is rejected, so the ordinary case of no cashback cannot start at all. I will lower the bound to reject only negative values and keep the same ceiling and the same return code. Values between 0 and 0.005 now pass too; they probably round to zero in the 9F03 tag, which is harmless.

The second problem is IDT_Device._cancelEMV. A cancel probably sets it, and nothing here clears it, so it likely carries into the next start. I will reset it to false next to the setFastEMV and setSetEMV calls, before the callbacks are cleared. That belongs at the start of a new transaction, not in the cancel path. Which later waits read the flag still needs a look.

A test should start with amtOther 0 and expect success, with 9F03 sent as all zeros. A second test should cancel, then start again, and expect the new transaction to run.